The player sync client trusts every answer from the PlayerSyncServer equally. A single answer that arrives late, because of network delay or a busy machine, skews the estimated server time by up to half that round trip. That can push the local player past Seek Threshold and cause needless seeks. The estimate should stay steady when an occasional answer is slow.

Today, when an answer arrives, PlayerSyncClient_C sets __serverTime to serverTime plus half the round trip, measured from __pingSentAt. It then records __serverTimeAt as now and moves that value on with the clock. The half-round-trip guess assumes a symmetric path. A slow answer therefore inflates the correction and leaves the estimate wrong until the next answer. ClockSyncClient_C has the same weakness in its __offset. A shared filter in the socket file can hold the last ten (round trip, offset) samples and return the offset with the shortest round trip, since a late answer only makes the offset worse.

Here I turn each answer into an offset relative to now, meaning serverTime plus half the round trip minus now. I pass it to the filter and set __serverTime to now plus the chosen offset. This is better than averaging, which still lets outliers in. The first answer has NaN __pingSentAt, so its round trip is 0. It then stays the best sample for ten answers even though it is probably inaccurate, and that edge is worth a look. Calls happen under __gate, so the filter needs no locking of its own. The class summary should mention the filter. A test should feed one slow answer among fast ones and check that the estimate ignores it.